The game-validation menu code, and the tests that drive it, depend on a network command type and members whose names carry no meaning. The command that fetches unchecked games is `Ef`, its result list is `XA`, and each record's fields are `Xc`, `Xd`, `XB`, `Xa` and `XD`. The log-file helper on `Audio` reads as `cF.A`. Anyone reading the validation loop has to look up each of these to learn what it holds. Give these things descriptive names so the validation flow reads on its own, with no change in behaviour.

In this menu, `RequestUncheckedGames` queues a "getuncheckedgames" command. It uses one constructor when `TournamentId` is -1 or less and another, tournament-based one otherwise. When the network transfer finishes, the code takes the command back with `GetCommand`, logs any error, and keeps it as `UncheckedGames` if its list is not empty. It then steps through that list with `CurrentGameIndex`, and on the Validating step it calls `ValidateGame` on the current record. The behaviour is fine. The trouble is that `Ef`, `XA`, and the record fields give a reader nothing to go on. The command's Execute reads the row fields in the order game id, position, final time, nick and replay data, so I can name them from what they hold: `GetUncheckedGamesCommand`, `Games`, `GameId`, `Position`, `FinalTime`, `Nick` and `ReplayData`. `Audio.cF.A(log, true)` is called with the "log" option value, so it is most likely opening a log file. I'll call it `LogFile.Open`, but I still need to check its definition to confirm that.

I'm doing a plain rename, not wrapping the opaque members in friendlier accessors. Wrappers would keep two names for the same thing, and the test code assigns straight into the record fields and the list. The field and accessor rename alone covers every need.

Every reference has to move together, or the build breaks. That means this file's field type, the `GetCommand<T>` type argument, both constructor calls, and the three places that touch the list. The subclass that compares `FinalTime` with the simulated final time and builds `CheckedGameMessage` from `GameId` and `Nick` has to change too, along with the test harnesses that build the command directly and fill `Games`. Other loading helpers in the subclass, such as `A`, `b` and `i`, get clearer names as well, and their callers elsewhere need the same treatment. Since these are members of a C# type, I also have to search for any reflection or string-based lookups of the old names.

Tests should show that nothing changes. A validator fed a record whose `FinalTime` matches the replay should set `IsValid` to true and queue a `CheckedGameMessage`. A mismatched time should set it to false. The integration test against a local server should still parse rows into `Games` with the same field order. Time.timeScale should still end at 1 after a validation run.